The shared libraries this view model relies on are no longer published under the BELMETRA_ prefix. The control library, the common constants, the business logic and the WPF message box types, including the message box window and its caption, icon and button enums, now all carry the ETRIMP_ name. Until this file and the other view models that use these libraries are brought in line with the new names, they no longer compile. What is wanted is for the risk-control email-sending view model to build against the renamed libraries and behave exactly as it does now: the same prompts, the same checks and the same cancel handling.

Today the view model imports BELMETRA_ControlLibrary, BELMETRA_Common.ConstantType and BELMETRA_BusinessLogic. Every user-facing prompt goes through ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show. That covers the "no data selected" warning in both selection paths, the OK/Cancel confirmation before sending email, and the warning shown when the SMTP server, sender address, password or port is empty. The confirmation also passes BELMETRA_MessageBoxCaption.Information, BELMETRA_MessageBoxIcon.Question and BELMETRA_MessageBoxButtons.OKCancel. Since the libraries and message box types are now named with ETRIMP_, none of these references resolve any more.

The fix is a straight rename. I swap each BELMETRA_ namespace and type for its ETRIMP_ counterpart and leave everything else as it is. That includes the Chinese message strings, the `result == false` cancel check (a null result still goes on to send) and the four IsNullOrEmpty checks. I could add type aliases or keep a compatibility shim under the old names, but that would leave two names for one thing. The other view models in this rename switch directly to the new names, so I do the same here for consistency.

One thing needs care elsewhere. In at least one other file, BELMETRA_Common.CommonEnum was imported as a namespace but becomes `using static ETRIMP_Common.CommonEnum`, which suggests CommonEnum is a type in the new library. This file imports ETRIMP_Common.ConstantType, so I still need to check whether ConstantType is a namespace or a type there. If it is a type, the directive here has to become a static using as well. The fully qualified ElraDor.WPFWindow prefix on the message box calls stays, and only the class name changes. Any remaining BELMETRA_ references in parts of this file I haven't touched also need a search.

For verification, the key check is that the project compiles with no BELMETRA_ identifiers left. After that, a quick behavioural test should confirm three things. Clicking send with nothing selected shows the selection warning and stops. Cancelling the confirmation aborts the send. An incomplete mailbox configuration shows the configuration message and sends nothing.